Killing the helicopter boss should end the helicopter zone exactly once. The boss has to spin down and disappear, the game has to move on to the roofs zone, and it must not trigger a second zone change afterwards. Right now no test covers this, so a regression would go unnoticed.

The existing fight tests check that the helicopter shows up and stays active, but none of them kill it. I want a test that enters the HELICOPTER zone with ZoneTests.ToZone, grabs the boss, and drains its life through GetLifeModule().LossLife using maxLife. After a short wait the helicopter's gameObject should be inactive. I can't know exactly how long the spin-down and the forced change take, so rather than a fixed sleep I'll poll GameDirector.Instance.CurrentZone in 0.1-second waits, bounded at 250 iterations, until it leaves HELICOPTER. Then I assert that it equals ROOFS.

The subtle failure is a double trigger: the death forcing the change while the normal module countdown fires it again. To pin that down I wait a bit more and then assert that GameDirector.totalModulesToChangeZone is still below modulesToChangeZone.currentValue minus one. This probably means the counter reset for the new zone and the modules ahead were laid once rather than the countdown being consumed. Whether that bound is the right one still needs a look at how the director counts.